In the friend search list, sending friend requests goes wrong once the user is past the first page. After one request is sent and its row disappears, the selection no longer points to a row on the current page. The next request, or the next row removal, can then target a friend from the first page. The friend ID sent with a request can also be read after the row has already been removed, so the wrong person may be asked. Every request should go to the row the user picked, and the selection should stay on the current page after each removal.

`m_listSelectNoNow` is used as an absolute index into `m_friendInfoList`: `RemoveAt(this.m_listSelectNoNow)` takes it as is. Page rows in `m_list` are reached with `% 20`. Yet `pageReset` sets it to 0, and the removal handler restores it as the in-page row (`listSelectNoNow`, or `m_list.Count - 1`). On page one that works because `m_listStartNum` is 0. On any later page the selection drops back into the first twenty entries. The `% 20` lookup still shows the right row, but the next `RemoveAt` deletes a friend from page one. My fix is to treat the value as absolute everywhere. `pageReset` resets it to `m_listStartNum`. The two restore branches add `m_listStartNum` to the in-page row. The empty-page fallback uses `m_listStartNum` too, read after it may have dropped by 20 when stepping back one page. I could instead make the index page-relative and offset it at `RemoveAt`. But `m_listSelectNoNow % 20` already assumes an absolute index, so keeping it absolute touches less and keeps the existing comments true once reworded.

The second problem is in `createLoadSearchfriendRequestThread`. The request builder is a lambda that reads `this.m_list[this.m_listSelectNoNow % 20]` only when it runs. Meanwhile the row slides out and is removed while the ticket is fetched. By then `m_list` and the selection may point at a different friend, or past the end of the list. I will read `user_id` into a local when the thread object is created and capture only that value.

Edge cases: if removal empties the page, `m_list.Count - 1` is -1, so the restore branch gives `m_listStartNum - 1`. The empty-page branch then overwrites that with `m_listStartNum`, so this should hold, but I want to confirm that branch always runs when `m_list` is empty. Tests should do the following. On page two or later, send two requests in a row and check that the right entries leave `m_friendInfoList` and the right `friend_id`s are sent. Remove the last row of a page and check the selection clamps. Empty the final page and check the selection lands on the previous page's first row.